The "not known" value of several shared enums has a different spelling in different places: UNKNOWN, UNDEFINED, NONE, None, Undefined, undefined, ConfigUndef. Code comparing unit type, antenna beam type or configured region against "unset" is inconsistent and hard to read. Every sentinel should have one consistent name across the codebase, so that these checks read the same everywhere and keep behaving as they do now.

In this interpretation code, the firmware-configuration block skips adjustment when Unit.getUnitType(ProductGeneration) equals UnitType.UNKNOWN. It also skips when the beam type from BeamTypeConverter equals SensorBeamTypes.UNDEFINED. Bit 63 is set only when SensorConfiguredForRegion differs from ConfigRegion.ConfigUndef. Other files refer to the "unset" value of the same enums by other names: UnitType.NONE, None, Undefined and UNDEFINED, and SensorBeamTypes.undefined. This gives one concept many spellings. I am settling on a single name, Unknown, for the unit type, beam type and config region enums.

Here I only rename the three comparisons. The conditions keep their logic, including the check on bit 8. The enum definitions and every other user have to follow: the TMEM configurator, the SMS and RALBETO downloads, the BeamTypeConverter default, and the DeviceHWInfo constructor call. I still need to check whether the old names were separate members with distinct numeric values, or aliases of one value. If they were separate, merging them could change results for persisted or serialized values, and casts from raw integers. A test should pin down that an unknown generation or antenna type still leaves FWConfiguration and bit 8 untouched, and that an undefined region still leaves bit 63 clear.